Grid lookups by table name in the Business.Query code reach DataMember through a cast to C1.Win.C1TrueDBGrid.BaseGrid.Frame instead of reading it on the C1TrueDBGrid itself. The lookups should read the grid's own DataMember, so they keep working if that internal base type changes or moves.

In two places, the loop that shows the grid for TableName and the helper that returns the grid matching tdbname, the code already has a typed C1TrueDBGrid in tdb. Even so, it casts tdb with `as` to BaseGrid.Frame before comparing DataMember. That ties the lookup to the library's internal class layout. If the grid no longer derives from Frame, the `as` cast between the two unrelated classes no longer compiles, even though the lookup itself needs nothing from Frame. I am reading DataMember straight off tdb, which the C1TrueDBGrid type exposes publicly. I'll confirm that it resolves to the same value.

Matching is still by DataMember, not by control name, as the comment says. The type check before the cast is unchanged, so subclasses still match. Other places in the project may use the same Frame cast and probably need the same fix, so I'll search for BaseGrid.Frame. A test should check that a grid bound to a given DataMember is found and made visible, and that a grid with a different DataMember is skipped.